On a HistoricoLineaFormula entity that has never had an accepted original snapshot, IsPropertyChanged and HasDataChanged dereference the missing original data and fail instead of answering. Such entities should report every column, and the entity as a whole, as changed, so callers can treat them as unsaved.

Both IsPropertyChanged and HasDataChanged compare fields of entityData against _originalData. HasDataChanged chains comparisons that short-circuit once one column differs, and IsPropertyChanged switches on the column. Neither checks whether _originalData exists, so on an entity with no accepted snapshot the first comparison dereferences null and throws. That is probably the state of an entity that is new or was never loaded from the database. The right answer there is "changed", because nothing in it is known to match the database yet.

I'll add an early null check at the top of each method that returns true, before the switch and before the comparison chain. Handling null inside each case or comparison would mean touching every column, and a case added later could easily miss it. Other methods that read _originalData, such as a reset or an original-value getter, still need a look for the same problem. Tests should check that a fresh entity with no snapshot returns true from HasDataChanged and from IsPropertyChanged for any column. They should also check that after an accept with no edits both return false.